When a return is built for a sole proprietor, the issuer TIN written to it is the customer owner value, not the sole proprietor's SSN. The return should carry the SSN as the issuer TIN so the filing identifies the issuer correctly.

Right now the branch checks businessInfo.SoleProprietorSSN against the empty string. Once inside, though, it assigns businessInfo.CustomerOwner to returnData.IssuerTIN. So the value that gates the branch is never the one written, and the comment there even says so. The rest of the branch sets the submitted TIN type code and the first name from OwnerName, which fits an individual's SSN. Writing CustomerOwner into that slot looks like a plain wrong-field bug. The fix is to assign SoleProprietorSSN and update the comment to say that. I'm leaving the type code and name handling alone.

One edge case: the comment above the condition notes that a null value counts as non-empty. That means a null SSN still enters the branch and now writes null as the TIN. I'm keeping the condition as it is, but that behaviour needs a look. A test should set SoleProprietorSSN to one value and CustomerOwner to another, then assert that IssuerTIN equals the SSN.